Two product bugs need fixing. First, in the product group tree, a disabled subgroup whose parent is still active never shows up under the "disabled groups" tab, so it cannot be found or re-enabled there. It should appear as a top-level entry in that tab. Second, in the product create and edit dialogs, changing the main group leaves the previously chosen subgroup in place. A product can then be saved with a subgroup that belongs to a different group. Changing the group must clear a subgroup that no longer fits, both on screen and in what gets saved.

The group tree builder in ProductGroup_Index only loops over groups with no ParentId to make its top level, then nests children beneath them. Each tab feeds it a filtered list: not deleted, disabled or deleted. That works while a whole branch shares the same state. When only a child is disabled, its parent is absent from the disabled list, and the child is never reached. The fix is to treat any group whose parent is not in the current list as a root. I prefer that to pulling the parent into the disabled tab, because the parent is not disabled and showing it there would be misleading. The first tab keeps nesting the same way.

In the product dialogs, the group-changed handler sets model.ProductGroupID when a group is picked but leaves selectedProductSubGroup and model.Sub_ProductGroupID alone. In the edit page it also does nothing when the group is cleared. The subgroup-changed handler only writes Sub_ProductGroupID when something is selected, so a cleared subgroup never reaches the model. The plan is this. When the group changes, drop the selected subgroup if its ParentId differs from the new group. When the group is cleared, null both the group and the subgroup. Then always run ProductSubGroupChanged so the model follows the selection, and have that handler write null when nothing is selected. I am comparing ParentId rather than always clearing the subgroup. Picking the same group again, or a binding re-firing, should not wipe a subgroup that is still valid.

For the group tree test, I am adding a "لوازم خانگی" variable so the deleted "بایگانی" and a new disabled "فریزر" can both hang off it. The first tab should then list فریزر at level one under لوازم خانگی, and it should stay there after ابزار is renamed and disabled. The disabled tab should show ابزار برقی and فریزر, both at level zero. The closing database check used Single over disabled rows. With two disabled rows that would throw, so it now also requires a null ParentId to single out the renamed root.

For the create test, after picking "یخچال" under لوازم خانگی, I blur the subgroup field and switch the group to ابزار. Then I wait for the subgroup input to be empty. The blur matters because the autocomplete may otherwise still hold focus and keep its text. Then I pick the original pair again so the rest of the test saves as before. This checks what the screen shows; the edit test checks what gets saved.

For the edit test, I am seeding the product with a Sub_ProductGroupID pointing to a "برقی" child of ابزار. I am also creating a separate لوازم خانگی group. First I assert the dialog loads برقی into the subgroup field, which shows the current value is really present. Then I switch the group to لوازم خانگی, change the price and save. The stored row must have ProductGroupID equal to the new group and a null Sub_ProductGroupID, along with the existing price and date checks. Without the handler fix, the old subgroup id would stay in the model and be saved.

Edge cases: a subgroup whose ParentId equals the newly picked group is kept. Clearing the group clears everything. A deeper orphan, whose grandparent is missing but whose parent is present, still nests under its parent, since only a missing parent makes a root. The other shown edits in those pages are unrelated to this and need no test here.